The play-test base class does not give new test suites for the menu, ads and levels what they need. There is no simple way to check which ad was shown most recently, and no way to get back to a freshly built start menu. The waits used to reach the menu and the level list are also too short for what these tests now drive. The shared helpers should cover all of this so the new suites can be written cleanly.

Today the Play base class offers Output, Scene, Do and navigation helpers. ToMenu waits 4.1 seconds, and ToLevels clicks playGame and waits only 0.2. The new ad tests need to assert against the most recent ad and not the whole log. Output keeps every earlier ad line, so a bare Contains check would pass because of stale lines. I'll add a LastAd property that splits Output on newlines and takes the last line containing " showed ". It will throw if no ad has been shown, which is acceptable because tests only read it after triggering an ad.

The menu tests, such as the music-persistence and rate-us checks, need to return to a menu that has been rebuilt from scratch. A BackToMenu helper does this by going to the shop via gotoLevel, waiting, clicking backToMain and waiting again. I'm raising the ToMenu wait to 4.5 and the levels wait to 0.5. That margin probably covers the startup and transition timing the new tests exercise, but the actual scene timings still need checking. Tests that depend on exact timing, such as the banner rotation, will tell me whether these values hold.